The text position type's two coordinate fields have unreadable, single-character names. Every caller that shifts positions, builds a text span or reads the cursor has to guess which field is the line and which is the column. That makes the position-shifting code in this class hard to review and easy to get wrong, especially where both coordinates change together. The fields should have names that say plainly which is the line and which is the column, and every use across the project should read that way. No behaviour should change.

The position type carries two integer fields, ݖ and ݓ. The code around them shows which is which. When a navigation span is filled, iStartLine and iEndLine take ݖ and iStartIndex and iEndIndex take ݓ. When a line prefix is fetched, a range is built from ݖ at index 0 up to ݖ at index ݓ. When ݓ is 0, the navigation code steps ݖ back by one and sets ݓ to the tab size. So ݖ is the line and ݓ is the column. I'll rename them Line and Column on the type and update every reader and writer to match.

In this class, the shift helpers move startPosition, outerPosition, innerPosition and endPosition through ݖ. ShiftFromOuter calls ShiftFromStart, which calls ShiftFromInner, which ends in ShiftTail. The pending-edit branches add a length of 1, or 2 when terminated, to some or all of those positions before the chained shift runs. One branch also adds the editor setting EditorOptions.ݔ to endPosition's other coordinate. Each of these becomes a Line access, and that one becomes a Column access. The arithmetic, the conditions, the terminated handling and the order of calls all stay exactly as they are. Only the member names change.

I'm doing a plain rename rather than adding Line and Column properties that wrap the old fields. Wrappers would leave two names for one value, and callers would keep mixing them. One name per coordinate is the point. The other unclear names nearby are a separate matter and stay as they are: EditorOptions.ݔ, the tokenizer's ڞ, the cursor's ࢫ and the Services call ݑ. Renaming them would widen the work without helping with the line/column confusion.

The new names make one spot read oddly, and I want to note it rather than fix it here. ShiftPositions takes a parameter called column, and its summary talks about moving things to the right. Yet it compares and adjusts the field that the span code treats as the line. Likewise, the inner-edit branch adds a length to endPosition's line and the editor setting to its column, where I might have expected the opposite. A rename must not alter behaviour, so I'll keep the same field in each place. Whether these coordinates are really intended still needs a separate look.

Other files use the same fields and must change in step, or the build breaks. That includes the event-handler code that maps a column of -5000 to the editor indent and turns other negative columns into an offset past it. It also includes the member navigation point, the primary span setup, the line-prefix helper, the click-point tokenizer lookup, the attribute-group start check and the cursor readout. A project-wide search for both old field names should come back empty when I'm done. Since the compiler catches any miss, the main check is a clean build. Beyond that, a test should pin down the shifting behaviour: a position at or past the threshold moves by delta and one before it does not, and a pending terminated edit adds 2 rather than 1. It should also check that a navigation span still gets the line in iStartLine and the column in iStartIndex.